Options are tracked by their key alone. Loading two option types under the same key fails with a duplicate-key error, and loading the same key twice does too. A lookup with a different app name returns whatever was loaded first for that key, and a lookup with the wrong type fails on the cast. Each options file should be its own entry, so that different types or apps sharing a key coexist. The instance a caller already holds must still be the one saved on exit.

Right now `LoadOptions` stores its result with `_options.Add (key, ...)`. A second load of the same key throws, even when the type differs and the data lives in a different file. `LookupOptions` reads by key and casts, so a key loaded with another type gives an InvalidCastException instead of the documented KeyNotFoundException. `LookupOrLoadOptions` ignores `appName` entirely once the key is present. The root cause is that the dictionary identity (key) is coarser than the real identity of the options, which is the file they are loaded from and saved to.

I'll key the dictionary by the file path, which `LoadOptions` already computes. Storing by index assignment instead of `Add` means reloading the same file replaces the entry rather than throwing. Both lookups then need to derive that same path from what they are given: key and type for `LookupOptions`, and app name, key and type for `LookupOrLoadOptions`. That path derivation has to match exactly what `LoadOptions` uses, or lookups will miss and reload. I still need to check how `LookupOptions` picks its app name without being passed one. Mismatched types now simply miss and raise KeyNotFoundException, as documented.

The on-exit serialization walks the stored entries and should be unaffected, since each entry carries its own path. A test should load a second options type under a key that is already in use and expect no exception. It should also assert that the previously held instance is still the one returned for the original type.